When an action changes several saved fields at once, such as buying an item (coin and item count), setting a search item (item count and action data) or giving a souvenir (souvenir count, present type, wave data), the game flushes PlayerPrefs to disk once per field. That means repeated disk writes for one logical action. If the game is interrupted between them, the save can also end up half updated. Related fields changed by one action should go to disk together with a single flush. Existing single-field save calls must keep working exactly as before.

Right now `UpdateSaveData(SAVE_DATA_NAME name)` calls `SetSaveData` for one field and then `PlayerPrefs.Save()`. The purchase method makes two calls in a row, the search-item setter makes two, and the souvenir-giving method makes three, so each of them triggers two or three disk flushes. `SaveAllData` already does the right thing on its own: it loops over every enum value, calls `SetSaveData`, and flushes once at the end.

I'll change `UpdateSaveData` to take `params SAVE_DATA_NAME[] names`. It will set each named field and then call `PlayerPrefs.Save()` once. Existing single-argument calls still compile and behave the same, so I only need to edit the multi-call sites, folding each group into one call. I could add a separate multi-field method next to the current one instead, but that would leave two near-identical entry points. `SaveAllData` can then just pass every enum value through `UpdateSaveData`, which removes its duplicate loop. I'll use `Enum.GetValues<SAVE_DATA_NAME>()` so it returns a typed array that matches the params parameter. That generic overload needs .NET 5 or later, so I still need to check that the project's runtime profile supports it. If it doesn't, I'd cast the non-generic result instead. I'll also keep the fields in the same order the separate calls used.

One edge case: calling `UpdateSaveData()` with no arguments now compiles and would flush without setting anything. That's harmless. Each call to the new form also allocates a small array, which is negligible next to the disk write.

Tests should check that after a purchase both the coin and item values read back correctly from PlayerPrefs. They should confirm that a single-field call still persists that field, and that `SaveAllData` still writes every `SAVE_DATA_NAME` entry. Ideally a test would also count flushes per action, if `PlayerPrefs` can be wrapped.